The AI prompt dialog fills its language picker from a localization list and skips one "auto" entry. The other AI and GPT dialogs do the same job but use a different mix of names for the language list and for the entry they skip. That drift makes it harder to keep the dialogs in step. The AI prompt dialog should use the same shared language list and default-language entry as the rest. For the user, the picker should keep the same choices and keep storing the chosen language as it does now.

Right now the AI prompt dialog builds its combo box from Localization.SupportedLanguages. It filters out Localization.AutoLanguage and turns each remaining code into a CultureInfo display name. It picks the start entry with CultureHelper.FindBestMatch against that same list, then subtracts one from IndexOf to get the combo index. OnLanguageChanged goes the other way and adds one to SelectedIndex when it stores App.Preferences.AiLanguage. That plus and minus one only works if the skipped entry sits at index 0 of the list.

The sibling dialogs are moving to a Languages list, and all but one of them to a DefaultLanguage entry to skip. I'll point all four uses here at Localization.Languages and filter on Localization.DefaultLanguage. I won't keep a local alias or a second list. A second list would bring back the drift this work is meant to remove. The off-by-one mapping stays as it is, so Languages must keep the default entry first and in the same order as before. Otherwise the stored AiLanguage shifts by one. The scrambled fallback string passed to FindBestMatch stays untouched.

I still need to check that the Localization type this file uses really has Languages and DefaultLanguage, and that the old names have no other callers left. A test should check that the picker lists every entry except the default. It should also check that a saved AiLanguage round-trips to the same combo index, and that choosing index i stores Languages[i + 1].